When a profile is loaded whose PictureURL is empty, the profile picture control keeps showing whatever image was there before, so it can display someone else's photo. The picture should always match the loaded profile: show it when present, clear it otherwise.

Today the "PictureURL" case takes the first value through GetSingleStringForPropertyData and assigns a new BitmapImage to imgProfilPicture.Source only when that string is not "". If the string is empty, nothing happens, so the image from an earlier profile stays on screen. The doc comment on imgProfilPicture even describes this: the source is replaced only when a non-empty PictureURL arrives. That is the cause. The control is never reset, and a profile with no picture inherits the last one shown.

The fix is to assign Source on every pass: the BitmapImage when the URL is non-empty, null when it is empty. I use one conditional assignment rather than adding an else branch, which keeps the case short. The doc comment also has to be updated so it says the source is cleared when PictureURL has none. One open question: if the profile data never contains a PictureURL entry at all, this case does not run, so clearing then depends on how the caller resets the control. That still needs a look. A test should load a profile that has a picture and then one whose PictureURL is empty, and check that Source ends up null.